When the player dies while a bat enemy's delayed long-range shot is still pending, the coroutine still fires and runs with a missing player. This can throw errors. A shot already on its way should simply not be fired once the player is gone, so enemies stand on quietly after the player's death.

Right now `longattack` waits about 0.417 seconds and then calls `ordinary_attack` with the `player` it captured at the start. It forces the result's `eulerAngles` to zero. Nothing checks whether the player still exists after the wait. If the player is destroyed in that window, `ordinary_attack` probably uses the player's transform to aim and fails there. The simplest fix is to check `player == null` right after the yield and stop the coroutine with `yield break`. The game-over case needs no other behaviour in `longattack`. The existing comment is also wrong: the shot is aimed at the player, `(1, 0, 0)` is a spawn offset mirrored to the side the bat faces, and only the sprite's rotation is zeroed. I'll correct that comment too.

A test should spawn a bat and set its attack timer to fire. Then it should kill the player during the delay, run more frames, and assert that no error trace mentions this enemy.